ImportConsistencyCheckJob hides failures and cancellation. When the importer's consistency check throws, the exception is silently swallowed and nothing records it. Cancelling the job only sets the importer's flag, so anyone waiting on the job's cancel handle is never signalled. Failures should be visible in the local event log, and cancellation should be observable through the job's handles.

Start runs the importer's CheckConsistency(2) inside a bare catch with an empty body. That keeps the background thread alive, and it lets the code after the try always reset the started handle, set the complete handle and remove the job from ApplicationJobManager. The cost is that every failure disappears without a trace. I still want to catch everything, because Start runs on a background thread with no handler and an escaped exception would end the process. So I keep the catch but bind it to System.Exception and write it to LocalEventLog.Instance as a LocalEventType.Error, which means importing Zenlelio.Micro.Diagnostics. I also reword the comment after the try, since the catch is no longer empty. The cleanup code stays where it is, so the handles still flip and the job still unregisters on failure.

In the cancel method, setting importer.CancellationPending is the only signal today. The job already exposes GetCancelHandle, so I set it there too. A test should check two things: a throwing importer produces an error event while the complete handle is set and the job is removed, and cancelling sets the cancel handle.